When parsing an AFIP query reply fails partway, the query stays pending, but the declarations or DJAI items already stored from that reply remain. A later retry then stores them a second time. A failed reply should leave nothing stored for that query.

Both parsing loops, the one for query states (declarations) and the one for expirations (DJAI items), catch any exception per query. They log it through getErrorServicioDA().Insertar and leave the query unmarked so it is retried. The comment in the first loop even says that items inserted before the failure are kept. Because the retry parses the whole reply again, everything stored before the failing element is inserted again. I could wrap each reply in a transaction. But the inserts go through separate connections from ConnectionFactory, and I would rather not change that plumbing here. A compensating cleanup in the catch is simpler. After logging the error, I call BorrarHistorial(consulta.ID) on getConsultaAFIPDA(). It runs a stored procedure that removes this query's declarations and DJAI items. I keep the error logging first so the error is recorded even if the cleanup fails.

The stored procedure BorrarHistorialConsultaAFIP has to exist. It should clear both historialdespachos and historialdespachositems rows for the ConsultaID. The tests should build a reply whose first element stores fine and whose second fails on an oversized field, such as a long CuitDespa or num_item. They should then check that the query is still pending and that its history tables have zero rows.